The builder test for placing a foundation next to the start raft skips the player's real path. It calls the preview's Show and Accept directly, so it never checks that a foundation crafted through the crafting window is previewed from where the player stands and looks, shown as wrong over open sea, and built from the action button. It also never checks that the crafted item leaves the belt. The test should walk the real flow end to end, so regressions in wiring between crafting, aiming and building get caught.

The foundation step currently calls preview.Show with a fixed position and target, asserts the out parameter isCheck, and then calls preview.Accept, expecting ten sections. That exercises the preview logic alone and skips how a foundation reaches the player and how aiming feeds the preview. The later RainCatcher step aims by dragging the _look control for eight frames, which ties the outcome to drag sensitivity and frame counts rather than to a target point.

I want the test to craft ThatchFoundation through the UI by clicking _crafting, the item, _craft and _close. Then I resolve Survival.Views.Movement, place the player at (2, 1, 0) and make it look at a point. I check the _builderPreview/_state line on the screen instead of the out values. Looking at (4.5, 0, 0) should read wrong, since that is probably open sea past the 3x3 raft. Looking at (3, 0, 0) should read right. Clicking _action then builds, and the section count goes to 10. I also assert the belt holds zero ThatchFoundation, so crafting and then building has spent the item. Two frames after each LookAt give the preview time to update.

I leave the direct preview.Show calls in the "same spot is taken" check alone, since they test occupancy and not the input path, and they still use the icon and isCheck locals. For the RainCatcher step I swap the drag for LookAt at (1, 0, 1), which reuses the same player handle and makes the aim exact.